Reviving a frozen monster from the cryo building as a hero's pet restores which dice are unlocked or built, but every die's level is lost. The thawed pet should come back with the same die levels it had when frozen, so upgrades aren't wiped.

When a stored monster is restored to a hero's PetMonsters, the loop over x copies DiceUnlocked_ZeroLocked_onePlansPurchased_TwoBuilt into sDiceStatus[x].dicestatus and maps value 2 to Unlocked_And_Built. The stored entry also carries a DiceLevel array, but nothing copies it, so the battledata keeps whatever level the new pet object starts with. The fix is to set sDiceStatus[x].DiceLevel from the stored DiceLevel[x] inside the same loop, so status and level are restored together per die.

I guard the copy with x < DiceLevel.Length. I can't be sure every stored entry has a DiceLevel array as long as the number of dice, perhaps because of older saves, and an index error here would break the whole thaw. This guard only covers a short array, though; whether DiceLevel can be null on older stored entries still needs a look. A test should freeze a monster with mixed die levels, thaw it, and check that each die's level matches. It should also check that an entry with a shorter DiceLevel array thaws without error and keeps its default levels past that length.